The stamp panel's four mode toggles (stamp, eraser, light, liquify) should act as one choice, but they can be on together. After a render liquify is on, and turning stamp on leaves it on. Picking one mode should switch the other three off, so the active tool is never unclear.

The photo-edit stroke test turns stamp mode on by sending "StampControl SetStampOn true" straight to the controller. That bypasses the toggles entirely, so it never checks what the panel shows. After the render, liquify is already on. Nothing makes the four toggles in st.ToggleStamp exclusive, so stamp and liquify can both be on. The test then goes on to drag a stroke under an ambiguous mode.

The fix belongs where the stamp UI is built: the four mode toggles should share a ToggleGroup, added right where the ToggleStamp array is built. I prefer that to having each Set*Mode handler clear the others by hand. A ToggleGroup is the UI's own mechanism for one-of-many, and it keeps the handlers simple.

The test should go through the UI. It taps ToggleStamp with OnPointerClick, then checks that the isOn states are exactly stamp on and eraser, light and liquify off. It should also check that st.LightMode is false. That last check probably depends on the group's switch-off still reaching SetLightMode through the toggle's callback, which still needs a look.